The physical-memory check creates WMI objects for Win32_ComputerSystem and never releases them. The service runs these checks over and over, so the handles stay open until finalization. The WMI objects should be released promptly once the check has read the memory value, and the check's result must not change.

Right now the check builds a ManagementClass for Win32_ComputerSystem and calls GetInstances. It then loops over every ManagementObject and keeps the last TotalPhysicalMemory value, which it converts with Convert.ToInt64. The class, the collection and each object hold COM/WMI resources, and nothing disposes any of them. Only the finalizer frees them, and that is wasteful in a long-running service. Other helpers in the project probably leak the same way, such as forms, ServiceControllers, processes and registry keys, so they probably need the same treatment.

I'll wrap the class and the collection in using blocks and dispose each object inside the loop once its value is read. Reading the memory value and disposing the object in the same pass keeps things simple. The behaviour stays the same: with several instances the last one wins, and with none memory stays 0 and the check fails. The threshold comparison and the try/catch are left as they are. A test should confirm that the result matches the earlier behaviour on a normal machine and still fails when memory stays 0.